When MobiNote runs as an ordinary desktop assembly, for example under an xUnit test runner, it does not reliably find or create notes.db in its own folder. The executable folder comes from a file URI, not a real local path. Both the app and tests need one dependable database location.

AppPath takes the CodeBase of the executing assembly, which is a file URI, runs Path.GetDirectoryName on it, and strips a leading "file:\" with a string Replace. That only roughly works. The URI keeps escapes such as %20 for spaces, and the desktop path APIs may reject or mangle the scheme and colon. notesFileName also glues on "\\notes.db" by hand. I will turn CodeBase into a Uri and take its LocalPath, which gives a real, unescaped local path on the device and on the desktop. The old Replace then does nothing, so it can stay. I will build the database path with Path.Combine instead of string concatenation.

MD5Hash uses MD5.Create, which is probably not available on every framework this code targets. MD5CryptoServiceProvider probably exists on all of them and gives the same hash. A test should confirm that Path.Combine(MainForm.AppPath(), "notes.db") is the file the form actually opens. It can do this by seeding an old-format notesTable there, starting MainForm, and checking that the last category's notes are listed and that the schema is upgraded.